The gameplay controller that spawns checkpoints, the finish line and the player car is cluttered with leftover noise. It casts Instantiate results to GameObject, fetches a component from an object that is already that component, and wraps a method-name string in extra parentheses. None of this changes behaviour, but it makes an important file harder to read and review. I want those spots reduced to their plainest form. Checkpoint colouring, arrow targeting, car spawning and the level-clear popup five seconds after the fireworks must all work exactly as they do today.

Right now the controller creates the first green checkpoint, the next yellow one and the player car by calling Instantiate and converting each result with `as GameObject`, sometimes wrapped in extra parentheses before `.transform` is read. Then, each time a checkpoint is reached, it calls `FindObjectOfType<ArrowDirection>().GetComponent<ArrowDirection>()` to repoint the arrow, either at the finish line or at `m_prevInActiveCP`. Separately, the win path schedules `showLevelClearPopup` with `Invoke(("showLevelClearPopup"), 5f)`. Everything works. The problem is only legibility: the casts, the second lookup and the doubled parentheses hide what each line is actually doing.

The casts look like a habit from the older untyped Instantiate. If `m_checkPoint` and `player` are declared as GameObject, which I believe but still need to confirm in the field declarations, the generic overload already returns a GameObject. In that case `.transform` and the assignments to `m_prevInActiveCP` and `car` compile without any conversion. If one of those fields turns out to be typed as Object or as a component, dropping the cast would break compilation or change the returned type. So I'll check the declarations before touching those lines. The `as` form also quietly gives null on a type mismatch, whereas the direct result does not. With GameObject-typed prefabs that difference can't come up.

On the arrow calls, FindObjectOfType already returns an ArrowDirection, so calling GetComponent<ArrowDirection> on it just asks its GameObject for the first ArrowDirection. That is the same instance unless some object carries two of them, which I don't expect for the arrow spawned under the car. I'll call UpdateTarget on the found component directly. If no arrow exists, both forms throw a null reference in the same place, so that doesn't change. I'm deliberately not caching the arrow in a field here, even though the spawn code creates it and could hand it over. That would be a design change rather than a tidy-up.

The Invoke string stays a literal "showLevelClearPopup" with the same 5f delay. I'm only removing the redundant parentheses. I considered switching to nameof, but I'll keep this to the smallest readable form. The method name itself isn't changing, so the string still matches.

Nothing else in the project should need to change. No signatures move, and the stray comments and spacing stay as they are. For verification, a play-mode check should confirm several things: the first checkpoint is green and tagged "CheckPoint", the second is yellow, and reaching a checkpoint turns the yellow one green and moves the arrow to it. When checkpoints remain, a new yellow one spawns while `m_currentCP` is below `m_cpList.Length`. After the last checkpoint, the finish line becomes active and the arrow points at it. Finally, the level-clear popup should appear five seconds after the fireworks.